The game-over and title-screen code has grown clumsy. One line assigns ScoreText.Text to itself and wraps an already formatted string in a second format call. Page navigation builds throwaway variables named r2. I want this cleaned up without changing anything players see.

In the game-over control, the Score setter writes ScoreText.Text = ScoreText.Text = string.Format("{0}", score.ToString("N0", InvariantCulture)). The double assignment does nothing extra. string.Format with "{0}" only returns the string it is given. I can assign score.ToString("N0", InvariantCulture) directly and get the same text with thousands separators. Both mouse handlers create a local Title named r2 only to pass it to switcher.Navigate. Passing new Title() inline reads better and behaves the same.

The same clutter appears in the game screen and the title screen, so I'll fix it everywhere at once. That means dropping the redundant string.Format around the score text and the stored high score. It also means renaming r2 to gameOver and s to highestScore, and removing the unused newGameStatus local. The high score must still be written in the invariant "N0" form, because the next read parses it with AllowThousands. A test should pin down that a score such as 2000 shows as "2,000" and that the stored value still round-trips through uint.Parse.